Login sometimes shows garbled user details when the server's response has non-ASCII characters, because the body is decoded with the machine's default code page. After a failed login attempt, whether a non-OK status or an exception, the HTTP response is never released. Repeated attempts can then hang or exhaust connections. Login should decode text correctly and clean up after every outcome.

The login handler reads the response body with a StreamReader built on Encoding.Default. That is the system ANSI code page on .NET Framework, so any UTF-8 text from the server, probably names or similar user details, is decoded wrongly on many machines. I'll switch to Encoding.UTF8 explicitly. Inspecting the response headers for a charset is an option, but the server probably always sends UTF-8, so a fixed encoding is simpler.

On the OK path the stream sits in a using block. The non-OK else branch never closes httpResponse, though. In the catch block, a WebException can carry a Response that also stays open, and with the default per-host connection limit that can block later attempts. I'll close httpResponse before invoking SetSessionLoginUserDetails with null. In the catch, I'll close the WebException's response through null-conditional access, since other exceptions or a null Response must not throw again. A test should check non-ASCII user details round-trip intact and that repeated failed logins don't stall.